Objects driven by the MoveTo script, such as the desk drawer, move a fixed distance every frame, so their speed depends on frame rate. On fast machines they snap almost instantly and on slow ones they crawl. Movement should run at fSpeed units per second, whatever the frame rate.

Right now, in its update path, MoveTo calls Vector3.MoveTowards(transform.position, v3Goal, fSpeed). The third argument is the largest step allowed for this call. Because it is raw fSpeed, the object covers fSpeed units each frame. Scaling the step by Time.deltaTime turns fSpeed into units per second. InterpolateTransform already scales its position MoveTowards call by fPositioningSpeed * Time.deltaTime, so this makes the two scripts match. The other option is to move the call into FixedUpdate, which would change when the drawer updates relative to everything else, so I keep Update and only scale the step. MoveTowards never overshoots, so a large delta still stops exactly on v3Goal. The completion check just before the call should still end the journey.

A side effect is that any fSpeed values set in the inspector were tuned per frame. They probably need rescaling by the frame rate, and someone should look at the scenes or prefabs that use them. A test should turn the drawer on, advance one frame, and check that its z position has moved only a little, about one frame's worth at the configured speed rather than the full per-frame jump.